The toggle-button setup builds a CreateDesktopCommand that it never uses, and the local that holds each button's ExtendedClass helper is called `assist`, which tells the reader nothing. Tidy this code so it only does work that matters and its names make sense.

In the try block that sets up the drag-and-drop toggle button, the code creates `desktopCommand = new CreateDesktopCommand(currentWindow)` under a banner comment about linking user commands to the create action. Within this method's shown lines nothing reads `desktopCommand`. So it is either dead code or its constructor has side effects I'd lose by deleting it. Before removing it I need to check that the CreateDesktopCommand constructor doesn't register handlers or change `currentWindow`. If it does, that behaviour belongs somewhere explicit, not hidden in an unused local.

Further down, each button gets its own ExtendedClass instance, and `MouseEnterButton` and `MouseLeaveButton` are wired to it. I'm renaming that local from `assist` to `extended` so it matches the type. The existing comment already explains the one-instance-per-button intent. Because of that, this is a rename only, and the handler wiring stays the same. A test should confirm that hovering still triggers the enter and leave handlers. It should also confirm that building the toolbar no longer creates a CreateDesktopCommand, unless other code turns out to rely on that.